The dungeon-unlimited, session-key, notice and active-event request code in the Network class stores its state in fields with opaque hex-like names. That makes the throttling, lock and watchdog logic very hard to read or review. Nobody can tell at a glance which field is the ready-request timestamp, which holds the dungeon uuid, or which retry holder belongs to check versus finish. Rename these fields to descriptive names throughout, consistently with the rest of the partial class. Behaviour must stay exactly the same: same timings, same packets, same callbacks.

This part of the Network partial class sends the dungeon-unlimited ready, start, check, finish, ranking and reward requests, plus the platform account info, session key/language, notice and active-event requests. Almost every one writes the caller's handler into a shared dictionary keyed by PROTOCOL. That dictionary, and all the per-operation state, sits behind names like c7bb742fc0694be1fbc2119669e23e84c or cfa72cea45be1e76d3945d6037b5ad847. The comments explain the logic, but the code can't be checked against them. Take the ready path: one float timestamp drives both a 30-second force unlock and a 120-second throttle. A boolean marks a pending request, and nothing in the name tells the reader which field is which.

So the need is purely readability. I'll give each field a name that states its role. The shared dictionary becomes _protocolHandlers, which the m_dicHandler property should keep returning. The ready lock becomes _isDungeonUnlimitedReadyLocked and its timestamp _dungeonUnlimitedReadySendTime. The uuid string, which check and finish both send, becomes _dungeonAuthKey. The three watchdog holders become _dungeonStartRetry, _dungeonCheckRetry and _dungeonFinishRetry. I'm matching them to the "NetworkRetryToSendDungeon…Packet" names they are built with. The ranking in-flight flag becomes _isWaitingForDungeonUnlimitedRanking. The active-event cache timestamp becomes _activeEventRequestTime.

I could add a wrapper or accessor layer, like the m_dicHandler-style properties, and leave the opaque fields alone. That would only add indirection and leave the declarations unreadable. Renaming the declarations themselves fixes the real problem, and the compiler catches every missed reference. Because the class is partial and these fields are shared, the renames have to land in the declaring file and in every other partial file at the same time. That includes the login, arena and push-change files that also write the handler dictionary. I'll use the same naming pattern for the other retry holders and flags there, such as _loginRetry and _isArenaReadyLocked. Any field I'm not confident about, like the arena field holding both a wait length and a time of day, I can leave for now rather than guess a misleading name.

Every condition has to stay as it is. That means the > 30f unlock, the > 0f guard with < 120f for the ready throttle, and the > 0f guard with < 30f for the active-event cache. The order also matters. The ready handler is registered before the throttle check, so the local CallbackForDungeonUnlimitedReady(2) still reaches the caller. The timestamp and lock are set only on the path that actually sends. forceToLoad still zeroes the active-event timestamp before the cache check. Each watchdog still calls ResetStageFinishPacket before SendPacket and receives the packet only afterwards. Check still logs an error and returns early on a null uuid without registering a handler, while finish returns silently. None of that control flow changes, only the identifiers.

One edge case needs care: no two distinct fields may collapse onto one new name. For example, the dungeon and arena retry holders must stay separate fields. So must the ready lock and the ranking-wait flag. A slip here would compile and quietly share state. After renaming I'll search the whole project for each old identifier so nothing is left referring to a removed field. I'll also look at reflection or string-based lookups, in case any serializer touches these fields by name.

Tests should pin down behaviour, not names. A ready request within 120 seconds of the last send yields result 2 locally and no packet. After 30 seconds a stuck lock is released. Active events are served from cache within 30 seconds unless forceToLoad is passed. Check with a null uuid sends nothing. Each of start, check and finish hands the latest packet to its own retry holder.